Running the bill query on this system-management screen fails when no row is focused in the subject lookup, for example when nothing has been picked yet or the lookup has no rows. The code throws instead of returning results. The query should still run in that case and treat the subject as empty, so users can search without first choosing a subject.

Right now the query method casts glueSubject.Properties to RepositoryItemGridLookUpEdit and calls GetFocusedDataRow on its View. It then indexes the result with "sSubjectNo" in the same expression that passes arguments to BillData.DataForSource. The comment above it even says a row must be focused. When GetFocusedDataRow returns null, the indexer throws a NullReferenceException before the query ever runs. That is what happens whenever the lookup view has no focused row.

The fix is to read the focused row into a local DataRow first. If it is null, I pass string.Empty for the subject number; otherwise I pass the sSubjectNo value as before, and I update the comment to describe that fallback. The date formatting, the cboBillType text and the two checkbox flags stay as they are. I still need to check what DataForSource does with an empty subject string, since it probably means "all subjects" rather than a literal filter. A test should run the query with no focused lookup row and confirm it returns data without throwing, and also confirm that with a subject focused its number is still passed through.